In the SQLite data layer, In, NotIn and the other list-based search conditions only work when the value is passed as an object[]. Passing a typed array or a List (for example int[] or List<string>) throws an invalid cast. Separately, a select that has both a Where condition and a ChildSelect subquery produces SQL with two WHERE keywords, so the query fails. Both cases should produce valid SQL.

The list-based cases (In, BelongTo, NotIn and the Not… variants that share the NotIn branch) all do a hard cast of where.Value to object[]. That cast fails for int[] or any List<T>, even though each branch only needs to iterate the elements. I want to accept any IList. I can wrap it with ArrayList.Adapter and call ToArray(typeof(object)), which copies into a real object[] whatever the element type. Then the rest of each branch, the null check included, stays unchanged. A null Value has to stay null and not be passed to the adapter, so I check for null first. There are three places with the same cast, and all of them need the same conversion so the behaviour stays consistent. A value that is not an IList will still fail to cast. That is acceptable for list operators.

For the ChildSelect path, the comment already says the subquery clause always begins with "where" and is only correct when Where was null. When select.Where is non-null, the WHERE clause is already open, so the subquery condition should join with "and". I pick the keyword based on select.Where != null.

Tests should cover In and NotIn with int[], List<string> and plain object[] inputs, plus a null Value. They should also check the generated SQL for a select with both Where and ChildSelect, expecting exactly one WHERE. The parameter-name reuse in nested selects that the comment mentions is still there and needs a separate look.